The shared TelroTor helper code and the Data_Import forms have redundant casts and fully qualified names. They also use magic numbers for key codes, and one file suppresses a warning for the whole file. This noise hides intent and triggers analyzer hints. Tidy it up so the code reads cleanly and behaves exactly as it does now.

In this file, VersionString starts revno from 'a' minus one through an explicit (uint) cast on the char literal. The expression is a compile-time constant that fits in uint, so the cast is noise and the constant converts on its own. FileSizeToString casts filesize from long to double explicitly, but that conversion is implicit in C#. Dropping both casts changes nothing at runtime, and the letter suffix and size stages stay the same. I am not touching the later (char)revno cast, because that conversion is genuinely needed.

This is part of a wider cleanup. The other changes drop a System.Data qualifier, drop the TelroTor qualifier on Strings calls, and replace the raw key codes 13 and 27 with Keys values. They also remove a file-wide CS0162 pragma and inline temporaries in the date helpers. In DateTime I will drop a .Date on a value built from year, month and day only, which adds nothing. A test should pin down that VersionString still appends the right letter when the top nibble is set, and none when it is zero. It should also check that FileSizeToString output is unchanged, including for negative sizes.